When several parameters share the same command address, each duplicate should take its own matching reserve row from the other set, in order. Right now the position lookup usually fails and every duplicate falls back to the first row, so the rows get mixed up.

Right now hasParProperty is built from Parameters filtered by address, so it is a list of the outer double parameters. The parameter being placed is one inner entry of such a double parameter. IndexOf(parameter) therefore almost never finds a match. It returns -1, count_same falls back to index 0, and every duplicate on a shared address takes same_in_other[0] instead of the Nth matching reserve row. The existing comment already admits this mismatch.

The fix is to compare like with like. I take the ParameterAddressTuDouble items from Parameters, project each one to ListTu[tu_seq] (the same command position the current parameter comes from), and then filter by Address. The list becomes List<ParameterAddressTu>, and IndexOf then finds the parameter's real position among those sharing its address. I keep the -1 fallback because other parameter types in Parameters are now skipped by OfType. I also update the comment.

One edge case needs a look: ListTu must hold an entry at tu_seq for every double parameter, or the projection throws. A test should set up three doubles that share an address and check that the second one receives same_in_other[1].